When a customer name in the source data contains an apostrophe, for example "O'Neill", the import does not carry it through correctly on the update path. The changed name should end up unchanged in the target customer table, just as plain names like "Meier" already do. Real customer data contains such names, so an apostrophe must not break or corrupt the import.

The existing update test changes the `Name` of customer K1 in `adrAdressen` to "Meier", reruns `doImport`, and checks that the log reports two changed customers and that `TKnd` holds "1|Meier". A plain name like that cannot reveal quoting problems. If the import builds its SQL by pasting values into literals, a single quote would end the string early and either fail or store something else. That part of the import code still needs a look, on both the ODBC path and the non-ODBC path the test is parameterized over by `bOdbc`. The fix belongs in the import itself, by passing values as parameters or escaping them consistently. It should not go into the test data.

I'll switch the test value to "O'Neill" and assert that `TKnd` then contains "1|O'Neill" and "2|Schmidt". The log line "Anzahl Kunden neu: 0, Anzahl geändert: 2" must still match, so the apostrophe must not cause the record to be skipped or reported as new. The test writes through `doQuelle` with `@p0`, so the source update itself is parameterized. Any failure therefore points at the import. The order line with "Heizung tauschen" stays as it is.